The Control app's tests drive the Control tab by calling its view model from outside. They run ToggleLightCommand and set LightIntensity on the main thread, then sleep half a second. So they never check what a user actually sees or taps: the round slider, its on/off centre button, or the colour-temperature slider. Nothing covers tunable-white controllers having their colour temperature set or restored by a scene. Nothing covers saving a scene under an existing name, or the motion-detection "Configure" button. The tests should exercise these through the screen the user works with, so that regressions in what the user sees get caught.

Today, the test that checks the light can be switched and dimmed resolves ControlTabViewModel. It runs ToggleLightCommand through _program.OnMain and waits with Thread.Sleep(500), and it sets LightIntensity = 40 the same way. Then it reads the level back from the controller. This proves the view model talks to the controller, but it bypasses the page entirely. A broken binding on the round slider or its centre button would still pass, and the fixed sleep is a timing guess rather than a wait on anything. The connect test only checks the page header and the active controller's type and state. It never looks at the level the tab shows when it appears.

I want these tests to go through the console page like the rest of the suite does. Tapping the on/off button means typing the item for "onofficon.png". Setting the level means typing the slider's item followed by "40 %", written the way the slider prints its own value, and then checking the echoed page contains "slider: 40 %". The controller read-back stays, so the test still proves the value reached the device. Once nothing calls the view model directly, the System.Threading and Tasks usings go. I need the BleParameterHandling namespace for LevelsData.

The slider is the awkward part. The Control tab seems to show either the level slider or the colour-temperature slider, with an image beside it that switches to the other one. I'll write a Slider(colour) helper. It checks whether the page currently lists the other slider's image ("sliderBk.png" for the level, "temperaturelevelslider.png" for colour), taps it if so, and returns the "slider: " item. That keeps each test from caring which slider happens to be visible. I should confirm that those image names really map the way I expect. I'm inferring it from what the page lists, and if I have it backwards every slider test will be pointed at the wrong control.

For tunable white, I'll pull the levels read into a ReadLevels helper and reuse it in ReadLightLevel. A new test on a DaliAcuBt controller types "4000 K" into the colour slider. It asserts that TwLevel becomes 4000 and that LightLevel is unchanged, because changing colour must not disturb brightness. A scenes test on DaliEcoRtcBt sets the colour slider to 5000 K and saves a scene "Cool". It then moves the slider to 3000 K, taps "Cool" in the Scenes tab, and expects TwLevel back at 5000. Together these show that scenes store and restore colour, not just level.

The existing scene-save test gains an edge case: saving "Evening" again should prompt "Want to update existing scene". After I confirm the update, the list must hold exactly one "Evening", so Assert.Contains becomes Assert.Single. In the power-failure test I'll also tap the motion detection title, then its "Configure" button. That response should carry no "===" page header of its own, and afterwards the page should start with "=== Current configuration ===", which matches advanced settings belonging to the configuration app.

Finally, the connect test should pin down the initial reading: in demo mode the simulated light is on at full, so the level slider should read "slider: 100 % (0 to 100)". The same work also touches another test file, covering rebuilding the home after a language choice and the H725 user's permissions. Those are separate from the Control tab changes here.